Upgrading a vehicle to a new model currently loses its place in its parking. The upgraded vehicle should take the old vehicle's spot in the same parking, keep the same entity, and start there as a fresh vehicle, so depots still list it.

Right now the upgrade command picks a random prefab from the new settings, sets `prefabName` on the saved data, destroys the old vehicle through `m_staffManager.DestroyAndRemove`, and then calls `CreateAndRegister` with that data. Nothing touches the parking. The new vehicle doesn't get added to it, and the old one may never be explicitly removed from it either. After an upgrade the depot's attached vehicles probably no longer show the vehicle, or still hold a stale reference to the destroyed one.

I'll capture `vehicleToDestroy.parking` before destroying anything and remove the old vehicle from it. Then I'll add whatever `CreateAndRegister` returns to that same parking. I'm doing this by hand here instead of relying on the staff manager's create path, because the saved data carries the entity and the parking is a live object. I'll also set `isNew` so the new model starts over as a new vehicle at its spot. A test should check that after upgrading, `staff.Get(entityId)` returns the new model type and that the depot's attached vehicles contain exactly that instance.